Packing and unpacking have three robustness problems. If the source directory is given with a trailing slash, files in the top folder are not recognised as top-level, and files in subfolders get wrong install paths. If a file fails partway through being read during packing, the archive gets more bytes than the header promises for that entry, so every later entry unpacks wrong. If unpacking fails partway, the package file stays open and locked. Packing should give the same result with or without a trailing slash, and a failure should stay confined to the one entry. A failed unpack should release the file.

When packing, the code builds a `DirectoryInfo` from `a_strDirPath` and works out each file's install path by comparing `file.DirectoryName` with `directoryInfo.FullName`. If they match, the install path is empty. Otherwise it takes the substring after `FullName.Length + 1`. `FullName` keeps a trailing separator when the caller passes one, but `DirectoryName` has one only at a drive root. So with a trailing slash, top-level files fail the equality test. For nested files the extra `+ 1` cuts off the first character of the relative path. I'll work out a base directory once, with trailing separators (both kinds) trimmed, and use it for both the comparison and the substring. A bare drive root trims down to something like "C:", while `DirectoryName` for its files keeps the separator. The substring still comes out empty there, probably, but that case needs a look.

The second problem is in the write loop. Every entry must contribute exactly `pfi.lSize` bytes to the gzip stream, because unpacking trusts the header sizes. `Pump` copies in 4096-byte chunks and throws when a read comes up short. The catch block then writes a full `lSize` bytes of error text and zero padding. If some chunks were already written before the failure, the entry ends up longer than `lSize`, and every following entry is read from the wrong offset. The catch block has to pad only what is still missing.

To know how much is missing, the caller needs the count of bytes `Pump` managed to write before it threw. A return value is lost when the method throws. I also can't ask the output for its position, because a compressing `GZipStream` doesn't support `Position`. So I'll pass a `ref long` counter into `Pump`, declared fresh for each entry and increased after every successful `Write`. Updates to a ref argument remain visible to the caller after an exception. If the `FileStream` constructor itself fails, the counter is still zero and behaviour matches today. If a `Write` throws, the counter excludes that chunk, so the remainder is never negative. The error-message logic stays the same but now compares against the remainder, so a message that fit the whole entry may no longer fit. In that case it falls back to "Failed to pack" or to all zeros.

For unpacking, the method opens `fileStreamIn` and a `GZipStream` and closes both only at the very end. Any exception in between, such as a bad header, a failed output write or a timestamp call, leaves the package file open. I'll wrap everything after the header object is created in try/finally and close both streams in the finally block. I'll leave the body's indentation alone to keep the change easy to review. `using` blocks would also work, but try/finally keeps the existing explicit close order.

Nothing outside this file calls `Pump`, since it is private, so adding the parameter needs no changes elsewhere. I should confirm that no other call site inside the file still uses the old signature.

Tests should pin down the following. Packing the same folder with and without a trailing slash gives identical install paths, including for nested folders. A file whose length shrinks between the header scan and the copy still lets every later entry unpack byte for byte, and the failed entry is exactly `lSize` bytes long. After unpacking a corrupt or truncated package throws, the package file can be deleted or reopened for writing.